On levels 11 to 16, the on-screen level number is wrong: it reads "1" instead of the level being played. Levels 1 to 10 already show their own number. Every level in "Level" mode should show its real number, so players can tell where they are.

In "Level" mode, levelNumber's Start switches on the current level and writes a fixed string into the Text component for cases 1 to 10. Everything else falls through to the default branch, which hard-codes "1". Levels 11 to 16 exist, so on those stages the label reads "1". The doc comment even records this as the behaviour. The cause is just the missing cases plus a default that treats anything unknown as level one.

I could add six more literal cases, but the default can simply print MainMenu_Script.levelNumber.ToString(). That covers 11 to 16 and any later level without growing the switch. I'll leave the existing 1 to 10 cases alone and update the summary comment to match. A test should check that each of levels 11 to 16 displays its own number and that levels 1 to 10 still show theirs.